When several plan copies are selected in the viewer's plan copy dialog and given a new type or location, the move is not recorded properly. Each copy should end up with the type and location whose codes were typed, and the move should be saved. If the save fails, the plan copies shown afterwards should reflect what is actually stored, not the unsaved edits.

The save loop walks the plan copy collection and, for the selected grid rows, copies the checked fields from the entry component. For type and location it assigns the entry's own PlanCopyType and CurrentLocation objects directly, so every selected copy shares the same object instances as the entry form and as each other. The only thing the user supplies is a code, and what should be saved is a lookup by that code. Each copy therefore gets a fresh PlanCopyType or PlanCopyLocation holding just the Code, so nothing is shared. The location date still comes straight from the entry values. The persisting call also changes from Update to Add, probably because the move is meant to be written as a new plan copy record rather than an edit of the existing one. I still need to check that against the plan copy component.

The results still accumulate over every copy and row, so one failure does not stop the others. When the combined result is not a success, I reload the collection so the grid drops the edited in-memory values and shows what was saved. If cbType or cbLocation is checked with nothing entered, reading the code may fail, which needs a look. The viewer test for moving copies should check that both selected copies show VAULT with the given date after saving and reopening the status view.